Hall3D puts hall pieces on layer 8 and corridor pieces on layer 9 by writing those bare numbers wherever it creates a piece. That covers general prefabs, pillars, sky boards, floor tiles and multi-doors. The rest of the project keeps its layer numbers in one shared definition. If the hall and corridor layers are ever renumbered, or someone misremembers which number is which, these pieces quietly end up on the wrong layer and cameras or masks stop treating them correctly. Hall3D should use the same shared hall and corridor layer definitions as everything else, with no change in current behaviour.

Every place in Hall3D that instantiates a hall or corridor piece branches on isHall. It then calls SetAllChildrenLayer with a literal: 8 for the hall and 9 for the corridor. I count this in the general prefab builder that returns newPrefab, the pillar setup on ledp_1, the sky board on lndp, three separate floor-tile branches that build go from floorTemp, and the multi-door builder that fetches MultiDoorProperty. That makes seven if/else pairs, all hard-coding the same two numbers. Some of them pass a trailing true to SetAllChildrenLayer and the others do not.

The problem is not wrong behaviour today. The meaning of 8 and 9 lives only in the reader's head and in the project's layer settings. MyGlobal already exposes Layer_Hall and Layer_Corrider, and other code probably uses them for camera culling masks or raycast filters. If those definitions and this file ever drift apart, hall geometry lands on a layer the hall camera does not render, or corridor pieces leak into the hall view. Nothing would fail loudly; pieces would just vanish or show up in the wrong place.

I want every literal replaced with the MyGlobal constant: Layer_Hall where the code used 8, Layer_Corrider where it used 9. Before doing that, I need to confirm those two constants really hold 8 and 9. If they do, this is a pure rename with no behaviour change. If they do not, something else is already out of step and I need to understand that before touching this file. The odd spelling "Corrider" is the existing name, and I keep it as-is rather than renaming it.

I considered a few alternatives. Private constants inside Hall3D would just move the duplication one level up. LayerMask.NameToLayer with string names would depend on the exact layer names in the project settings and add a lookup per call. I also thought about folding each if/else into one helper that picks the layer from isHall. That would shrink the file, but it changes structure across seven call sites. I keep this change narrowly to replacing the magic numbers, so it is trivial to review. The branches stay, and so does the third argument wherever it was passed, since it presumably controls whether descendants are walked recursively or some similar option.

I also have to be thorough. A single leftover 8 or 9 would reintroduce the same inconsistency and be easy to miss. I should search the rest of Hall3D for any other SetAllChildrenLayer call, or direct assignment to gameObject.layer, that still uses a bare number. Other scripts that touch these layers still need a look too. Nothing outside this file needs to change for this step, provided the MyGlobal constants exist with the expected values.

A test should build one hall and one corridor, each containing a pillar, a sky board, floor tiles (covering the full tiles and both partial-width branches) and a multi-door. It should then assert that every object under each generated piece has layer equal to MyGlobal.Layer_Hall or MyGlobal.Layer_Corrider respectively. It is also worth checking that the hall camera's culling mask includes the hall layer and excludes the corridor layer. That ties the layer assignment to the rendering behaviour it exists for.